Music that starts playing does not always come out at the same volume that the settings sliders produce, because playback sets its own level instead of going through the normal volume path. Separately, if audio settings aren't available at load time, the service skips loading silently and volume changes never apply. Both should behave predictably.

Right now `Load` returns early, without any message, when `ISettingsService` comes back null or when `_loaded` is already set. If the service locator isn't populated yet, the subscriptions to `MasterVolume`, `MusicVolume` and `SfxVolume` are never made, and nothing shows it. The music play path also sets `_musicSource.volume = _master * _music` directly. That is a second volume formula next to `ApplyVolumes`, and it can drift from it, probably where the ambient level or other factors are involved. I'm removing the guard so that a missing settings service fails loudly instead of leaving the volumes unbound. Playback will call `ApplyVolumes()`, so there is one source of truth.

Without `_loaded`, a second call to `Load` subscribes twice. The callers, which other files change, need to make sure it runs exactly once and after the settings are registered. I'd rather enforce that ordering at the bootstrap than hide it. Tests should check two things. First, the music volume right after play equals what a settings change produces. Second, `Load` without settings does not quietly succeed.